When the printer reports a problem (for example a toner alert) while the window is hidden to the tray, the window stays hidden. On Windows, or under a window manager, a window hidden to the tray reads as minimized. The alert should bring the window back, in normal state and on top.

In formShowOrHide, the visible branch currently restores the window only when WindowState is not Minimized. That is backwards for the case that matters. Closing the form hides it to the tray, and once a window manager is running, that hidden window reports Minimized. So the restore step (ShowInTaskbar on, WindowState set to Normal) is skipped, and an alert never surfaces the window. A window that is already showing in normal state does not need that restore at all. I am turning the condition around so it restores when the window is minimized or not Visible. I check !Visible as well because without a window manager the hidden window may not read Minimized, and it still has to come back. The hide branch keeps its own rules, and I am updating the doc comment to match.

The test should run a real window manager (openbox) and close the form. It should first wait until the form is both not visible and Minimized, which confirms the premise. Then it feeds the printer reply "2001,TONER" and waits for the form to be Visible with WindowState Normal. The window manager process must be killed in a finally block so later tests are not affected.